The game only has words for Korean, English and Japanese. A player with German as the system language, or French saved, falls back to another language. Every language in eLang should have its own words and be chosen the same way: saved setting first, then system language, then English.

The test currently asserts that `app.LanguageWord.Keys` is exactly KR, EN, JP. Because of that, a saved "DE" counts as unsupported and falls through to the Korean system language, and a German system still gets the English "Sign-in". I want the test to demand a word table for every language. Listing the keys by hand would drift every time a language is added, so I compare against `System.Enum.GetValues<eLang>().Skip(1)`. The first enum member is probably a placeholder with no words. This ties the order of `LanguageWord` to enum declaration order, so I need to check how the dictionary is filled and that System.Linq is available in the test file.

Once DE is valid, the unsupported-saved-value case needs a value that really is unsupported. I use "Unknown", which should fall back to Korean. The new cases should also check that a saved "FR" beats a German system language and gives "La connexion", and that a German system language with nothing saved gives "Die Anmeldung". The Arabic case stays and still falls back to English.